The comment above the COMP reply parsing misdescribes the fields it reads and what the result means. It says a balanced receipt gives 0. Anyone relying on it misreads the value. It should describe the real field layout and the net-total result.

The code reads ten-digit fields from the COMP reply at offsets 10, 20 and 40 into sum, recv and change, plus three more at 50, 60 and 80. The comment calls these the sum, amount received, change and payment fields. It says the result is the gap between both sides, so a balanced receipt gives 0. That is not what the fields hold. The first three are the sale total, its added-on taxes and its sale-included taxes. The second three are the same values for the return. So the figure is a net amount: a sale of 1000 with no taxes and no return yields 1000, not 0.

I am rewriting the comment to match and changing its example. The variable names sum, recv and change still echo the old reading. I am keeping them so this edit stays a wording fix. The parse uses NumberStyles.None, so signed or blank fields would throw. The wider calculation and any callers that expect 0 for a balanced receipt still need a look. A test should feed a COMP reply with a sale total of 1000 and all other fields zero, and check that the result is 1000.